When "use full month names" is on, a distribution run only honours it for files opened through one path. Files opened the other way still get abbreviated month folders, for example JAN instead of JANUARY. Connecting to iNEWS also fails if no FTP client exists yet. Every file should follow the setting, and the first connection should just work.

In the file loop, the code reads the UseFullMonthnames registry value into rxl.UseLongMonthNames only inside the Else branch, right after it builds a new RXLArchiveClass from RF.FullName. When the If branch supplies rxl instead, the flag is never set. That object then keeps whatever month-name setting it already has, probably the short default, so queues come out as ROOT.2024.JAN. Separately, ConnectToINEWS goes straight into With iNEWSFTP and reads .Connected. If nothing has created that client yet, it throws instead of connecting.

The simplest fix is to move the assignment after End If, so it applies to rxl whichever branch produced it. Copying it into the If branch would work too, but it duplicates the line and can drift again. For the connection, I create a FtpClient lazily when iNEWSFTP is Nothing, and leave an existing client alone so .Connected still decides whether to reuse it. Tests should check that a YearMonth run with the setting True lands stories in ROOT.2024.JANUARY, and that it uses JAN when the setting is False. They should also check that a run works with no client made beforehand.